When the measurement data import hits problem points, the error log file it should write in the log directory is not created on systems whose short date format uses slashes. The date then lands in the file name as path separators. The error file should be created, and replaced on each run, regardless of the regional date format.

When any of verticalValues, wrongTypeValues or wrongOrderValues has entries, the code builds a path from mainForm.LogDir, "\\error", DateTime.Now.ToShortDateString() and ".DFQ". It checks whether that file exists and, if so, calls GC.Collect and deletes it. Then it opens a FileStream in Append mode and writes the problem report. ToShortDateString follows the current culture. With a format like MM/dd/yyyy the slashes become extra directory levels that don't exist, so opening the file probably fails. A dotted format like the German one happens to work, which likely hid the problem.

I'll replace "/" with "-" in the date string. This is the smallest fix that keeps the current "errorDATE.DFQ" naming for dotted cultures. The name is built three times, in the Exists check, the Delete and the FileStream, and all three must apply the same replacement. Otherwise the delete-then-append logic that keeps one run per file stops matching the file that was written. A fixed format such as yyyy-MM-dd would be more robust, but it would rename files for existing users. Other separators or characters that are invalid in file names stay unhandled. A test should run under en-US and de-DE cultures, check that the file is created, and check that a second run the same day replaces it.